The main form's code is hard to read because its menu items, toolbar button and event handlers still carry designer default names such as toolStripMenuItem7 through toolStripMenuItem10, toolStripButton1 and toolStripButton1_Click_1. The load handler is still Form1_Load even though the form is mainForm. The document's multi-selection Shift flag is also misspelled "Shiht". Anyone enabling or disabling menu entries has to look up which number means which action. I want these names to say what each item does: new project, import document, close document, close project, add document. The shortcut keys and menu labels must not change.

Today the main form toggles its menu state in checkMenuStatus by setting Enabled on toolStripMenuItem7, toolStripMenuItem10, toolStripButton1 and toolStripMenuItem9, right next to descriptively named siblings like printToolStripMenuItem and pageSetupToolStripMenuItem. Going by the handlers, toolStripMenuItem8_Click calls CreateNewProject and toolStripMenuItem10_Click calls LoadDialog(true). toolStripMenuItem7_Click is the close-document action and toolStripMenuItem9_Click runs CloseProjectAction and then checkMenuStatus. toolStripButton1_Click_1 calls AddDocumentToProject. The load handler is Form1_Load, and the doc comment on statusInformationMessage points at it by that name. Only the code around each name tells you what it means. That is the whole problem: the program works, but the names hide intent.

From what each handler does, I rename the items to newProjectToolStripMenuItem, importDocumentToolStripMenuItem, closeDocumentToolStripMenuItem, closeProjectToolStripMenuItem and tbAddDocument. The toolbar button follows the tb prefix the form already uses for tbPrint and the tb* menu roots, so it lines up with its neighbours. Each handler takes its item's name plus _Click, which drops the odd _Click_1 suffix. Form1_Load becomes mainForm_Load to match the class, and I update the statusInformationMessage comment so it still names the right method.

I do the renames by hand instead of leaving the fields alone and only adding comments. A comment would still leave checkMenuStatus full of numbers. The designer file needs the matching edits: the field declarations, the instantiations, the DropDownItems.AddRange lists, the Name string properties, and the event wiring lines that point at the old handler names. If even one Click += or Load += line keeps an old method name, the build breaks. That is a useful check, because a missed reference fails at compile time, not at run time. The Name strings can also matter for the .resx entries if any item has localized or image resources keyed by name. That file probably needs a look for toolStripButton1's image.

The Shift flag typo is its own rename with wider reach. MultiSelectionShihtKeyActive is a property on the document class and is set or read in three places I know of. The main form's KeyUp clears it. The canvas class's KeyDown sets it. A getter there ORs it with MultiSelectionCtrlKeyActive and the live modifier keys. The property is marked XmlIgnore, so saved project files never hold that name and no serialization compatibility is at stake. Because it is also Browsable(false), no property grid shows it either. Any other reader outside these files will surface as a compile error, and I should fix each one it finds.

I have to keep behaviour the same. The condition that enables importDocumentToolStripMenuItem only when project.Container.Count != 0 stays exactly as it is, and so does the comment explaining it. The Text captions such as "New project" and the item sizes stay as they are. Menu order in AddRange must not move. I only swap identifiers in place.

There is little logic to test. The key proof is that the solution builds with no leftover references. Beyond that, I check by hand that each menu entry still fires its action once: new project, import, close document, close project and the add-document button. I also check that the enabled state still flips when a document opens and closes, and that Shift-click multi-selection works. A missing designer event hookup would compile fine and simply do nothing, so clicking each item is the check that catches it.